This form, and the save routine in another file, still compare strings through the Visual Basic runtime's comparison helpers. We want plain C# comparisons instead, so the code is easier to read and maintain, without changing which combo-box entries show the setpoint slider or when a file gets written.

In the combo-box handler, Operators.ConditionalCompareObjectEqual checks ComboBox2.SelectedItem against "Outlet" with text comparison switched on, so "OUTLET" matches. It checks "Thermostat" with text comparison off, so that match is exact. I will keep both behaviours. The Outlet test becomes string.Equals with OrdinalIgnoreCase, which gives the same result for these ASCII letters. The Thermostat test becomes an ordinal ==. Once nothing else in the file uses Microsoft.VisualBasic or its CompilerServices namespace, both using directives can go, but I still need to check the rest of the file first. The save routine's Operators.CompareString check on FileName against "" becomes a plain != "".

There are two edge cases. A null SelectedItem casts to a null string and simply fails both tests. A non-string item would now throw on the cast, so I need to confirm the items are strings. A test should show that "OUTLET" and "Outlet" set Maximum to 45 and make TrackBar9 visible. It should also show that "Thermostat" hides the slider and that "thermostat" does not reach that branch.